The XML save and load routines in the MOD_DesignSection module use many members of other modules without saying where they come from. Examples are the water, stage, surcharge, footing, 3D project and load test members. A reader has to guess, or search the whole project, to learn which module owns each name, and a new member with the same name elsewhere could quietly change what the code binds to. Please make each of these references name its owning module, in line with the sibling files getting the same treatment. Saved files must read and write exactly as they do today.

The serialisation code in this partial module writes and reads the water data, surcharges, footings, stages, SPT/CPT/DCP records and load test records. It calls WaterToXML and WaterFromXML, StageToXML and StageFromXML, and creates new Surcharge, Footing, Stage and LoadTest objects. It reads and writes Project3D's record lists and the LoadTestRecords and LoadTestRecordsLat arrays. All of these are bare names. They resolve only because VB lets members of a Module be used anywhere without qualification. The behaviour is fine, but the binding is implicit. With names as generic as Stage, Footing or Surcharge, that is fragile, and it is hard to read.

I plan to prefix each of these with the module that owns it. Water routines go to MODwater. Stage routines go to ModMain, and the Stage class to MOD_StageClass. Surcharge goes to MOD_Surcharges and Footing to MOD_Footings. Project3D goes to MOD_3D_Project. LoadTest and both load test arrays go to MOD_LoadTest. The other files changing alongside this one are doing the same with ModMain, MOD_Footings and MOD_3D_Project, so this module should follow the same style rather than invent its own. I could add Imports aliases or leave module promotion to do the work. But that keeps the owner hidden at the call site, and hiding the owner is the very thing I want to fix. Full qualification is more verbose, but a reader sees the owner at once.

This must not change behaviour, so the qualified names have to point at exactly the members the bare names bind to today. Before I commit to each prefix, I need to confirm in the project that the member really lives there. For the Stage class in particular I should check it is MOD_StageClass.Stage and not a same-named type elsewhere. The module-level arrays need extra care because they are assigned, not just read. Setting MOD_LoadTest.LoadTestRecords to Nothing and then doing ReDim MOD_LoadTest.LoadTestRecords(UB) must still target the same shared field. The same holds for the Lat array. VB accepts a qualified name in ReDim, so the storage stays the same. Element assignment with New MOD_LoadTest.LoadTest is also unchanged apart from the prefix.

I am leaving some names as they are. Stages, Surcharges and Footings are accessed from inside the DesignSection class and are not module members. SPT_Record and DCP_Record in the read routines stay as they are for now. CptAnalysis.CptSounding is already qualified. The Nothing checks and the Count - 1 and GetUpperBound(0) upper-bound logic stay as they are. Only the reference paths gain a prefix.

There are edge cases to keep in mind. When the record lists or load test arrays are Nothing, UB keeps whatever value it had before. That value is set above the hunks I touch, so the UB >= 0 guard must still behave as before. I am not altering that flow. ReadAllSPTrecords still calls Clear on Project3D.SPT_Records before adding, and it indexes by the ID attribute. That logic stays put too.

For testing, a round trip is the right check. Save a design section with water data, several stages, surcharges, footings, SPT/CPT/DCP records, and both axial and lateral load tests. Load it back and confirm every collection has the same count and contents. The written XML should be identical to what the code produces now. The project should also build without new ambiguity warnings, which confirms each prefix resolves.